Setting a last-modified timestamp by name through the generic SetProperty path does not always match assigning the property directly. In particular, DateTime.MinValue, which the entities use to mean "unset", can come out shifted and no longer count as unset. Both routes should store the same value, so that name-based code such as binding or copying keeps timestamps unset when they should be.

Right now SetProperty's "LastModifiedDateUid" branch handles a non-null value in two steps. It converts the value to DateTime, calls ToUniversalTime on it, and only then hands it to the property setter. According to the comments on the sibling entities, the setter already does its own UTC conversion and applies a rule for DateTime.MinValue. Converting first is more than redundant. ToUniversalTime on MinValue with a non-UTC Kind can return a value that is no longer exactly MinValue, depending on the machine's offset. The setter then sees an ordinary date instead of the unset marker, so the same input stored through SetProperty can differ from one assigned directly. The null branch writes DBNull under the write lock and does not have this problem.

My fix is to drop the early conversion and pass the converted DateTime straight to the setter, so UTC handling and the MinValue rule live in one place. I am not adding a MinValue guard in SetProperty, because that would copy logic the setter already owns. I should confirm that this entity's LastModifiedDateUid setter really does both things, since the removal depends on it. The same pattern sits in the LastModifiedDate branch of many other entities, so I will change all of them together and update their comments.

A test should check three things:
- Setting by name with DateTime.MinValue gives the same stored result as assigning the property directly.
- A local-time value still ends up in UTC.
- A null value still produces DBNull.